The user control in the CostAndPreBalanceForm.UserControl namespace carries a block of using directives for namespaces it no longer relies on. These add noise and tie the form to assemblies it does not need. I want its imports trimmed to what the file actually uses, with behaviour unchanged.

The file imports several namespaces: Jalvovia.BizSelect.Common, Jalvovia.BizSelect.SelectUtilForm, Jalvovia.Core.Exceptions and its Messages sub-namespace, Jalvovia.BizInterface.SubProcess and MainProcess, and Jalvovia.Core.Interface.BillState. As far as I can tell, none of the types in the file comes from them. The file still appears to need Jalvovia.BizSelect.Contract, Jalvovia.Core.Interface, Jalvovia.CostAndPreBalanceBiz and its Query namespace, so I keep those. Similar cleanup is going on in other forms, and WbsCoder now lives inside CostAndPreBalanceBiz, so it makes sense to trim these imports now. I am only editing the using block. Rewriting any code body is out of scope.

The risk is that a type or extension method was being resolved through one of the imports I drop, for example an exception type, a message constant, or a bill-state enum. The compiler is the real check. The project must build cleanly, and the control must open and behave exactly as it does today. If the project still references those assemblies only because of this file, those references need a separate look.